The parser's expression production list also carries the declaration-side grammar: the start rules for user operators, equations, scope sections and declarations, plus the instance-id and port-id rules. That makes the expression grammar hard to read and maintain, and the declaration grammar cannot be worked on as its own unit. I want the declaration-related start symbols and rules kept apart from the expression rules, with both still feeding the one parser table. The `last` expression should also accept a variable name through the grammar's general name rule rather than only the raw NAME token.

Right now the lazily built `Tables<token>` gets a single production source, `ExpressionProductions()`. That list opens with every start symbol: `start_user_operator`, `start_operator_block`, `start_op_expr`, `start_operator`, `start_expr`, `start_equation`, `start_scope_section` and `start_declaration`, each ending at EOF. It then defines `instance_id` and `port_id` over LUID, LUNUM and SELF, and only after that the actual expression rules. `atom_expr` for `LAST` consumes the NAME terminal directly.

I want the expression list to hold only expression-level material plus the start rules that belong to it: operator block, op expr, operator and expr. The user-operator, equation, scope-section and declaration start rules and the instance-id rules move into a separate declaration production collection, and the table constructor receives the concatenation of the two. I'll update the comment so it says which start symbols live where. It ties them to entry numbers that have to stay consistent with `StartSymbols`, so I need to check that mapping. The equation, scope-section and declaration reducers go away from the reducer file, so the declaration side must bring whatever actions it needs for those start rules. I still need to confirm that nothing else references the removed reducer instances.

I'm changing `LAST NAME` to `LAST name` so that `last` reuses the grammar's name nonterminal, which keeps name handling in one place. That only works if a `name` nonterminal is defined somewhere in the combined productions. Probably the declaration side defines it, and I have to check that. `LastExprRule` also needs to cope with whatever value that nonterminal produces instead of the raw token payload.

Since the tables are built lazily, a missing nonterminal, a duplicated production or a new conflict from the merge only surfaces on first access to `tables`. The concatenation order puts expression productions first, which may affect production numbering. I also have to make sure no rule now appears in both sources. A test should force table construction, parse an input through each start symbol including the moved ones, parse an instance id for each of LUID, LUNUM and SELF, and check that a `last` expression with a variable name still parses to the same result.